A few problems in the roof panel mounting element need fixing. Calling GetHashCode on the default instance or the empty instance throws, because some of their file names are null. It also disagrees with Equals, which compares strings ignoring case, so two equal instances can get different hashes. When a horizontal profile sits on top and it is the lower rail, its centre height is computed from the upper rail's height rather than its own. Copying an instance writes the profile and shim offsets straight to the fields instead of going through the public properties the other offsets use. Hashing should be reliable, and placement and copying should be correct.

GetHashCode XORs the GetHashCode of Identifier, name and every file string. Any null string throws. The comment already admits that the default instance leaves fileHLower null and the empty instance leaves every file null, so hashing either one fails. Putting such an instance in a dictionary or hash set crashes. There is a second problem: Equals compares these strings ignoring case, but string.GetHashCode is case-sensitive. Two instances that Equals calls equal can then hash differently, which breaks the contract. I'll add a small private static helper that returns zero for null and otherwise uses StringComparer.OrdinalIgnoreCase.GetHashCode. Every term goes through it. I'll keep the XOR combination as it is, so the change stays narrow. I considered guarding each field inline with null checks, but one helper keeps the expression readable and puts the case rule in a single place.

In the z-offset calculation, when IsProfileHorizontalTop is true the centre is pHeightV plus half of pHeightH, even when lowerProfile is set. The else branch already treats the lower rail by its own height. So a lower rail with a different size than the upper one is placed wrongly only in the top case. I'll choose pHeightHLower when lowerProfile is true and keep pHeightH otherwise, which matches how the other branch reasons. When both heights are equal, nothing changes.

In the copy method, the clamp and hook offsets are already assigned through properties such as EndClampOffset. offsetH, offsetV and shimOffset, however, are written straight into the destination's fields. I'll route them through ProfileOffsetH, ProfileOffsetV and ShimOffset, so the copy goes through whatever the setters do. That is probably validation or dependent updates, and I still need to read those setters to confirm there is no side effect that matters during a copy. The values read from the source stay the same fields.

Tests should check that GetHashCode on the default and empty instances returns without throwing. They should also check that two instances that differ only in the case of their name or file strings are equal and hash the same. For placement, one test should set different pHeightH and pHeightHLower values with a horizontal top profile and confirm the lower rail's centre uses half of pHeightHLower. A copy test should confirm that the destination's ProfileOffsetH, ProfileOffsetV and ShimOffset match the source.